On Android, the number input dialog on the terminal closes when the entered number fails the input's validator, and the entry is lost. A refused value should keep the dialog open with the typed text still there, so the user can correct it. Confirming should close the dialog only when validation accepts the value.

The Android number dialog, NumberInputAndroidDialogViewModel, receives a NumberInput under the "Parameter" key in OnDialogOpened. That input carries its own ValidateInputCommand. When the user confirms, CheckInputCommand probably raises RequestClose, or clears the field, without respecting a false result from the validator. The fix belongs in CheckInputCommand. It should call ValidateInputCommand on the current input, and when that returns false it should neither raise RequestClose nor reset StringValue. I keep the validation with the caller's predicate rather than adding a separate rule inside the dialog, because each input already knows what it accepts. The accepted path still needs a look so that it closes exactly as before.

The test should open the dialog with StringValue "0" and a validator that always returns false. It then executes CheckInputCommand and asserts that RequestClose never fired, counted with the shared _closeCount field, and that Parameter.StringValue is still "0". That pins both halves: the dialog stays open and the entry is not cleared.